Inserting an entity whose type derives from another type fails on the SQLite storage. The generated insert script declares and sets a variable to carry the base row's key into the derived row, and SQLite has no variables, so the script is rejected. A derived entity should be stored as a base row and a derived row sharing the same key, with a script that SQLite runs as-is, so inherited types work on this backend.

Today, for a type with base tables, the script builder first emits the base type's insert recursively, then appends a DECLARE @<key> [int] followed by SET @<key> = (SELECT MAX(ID) FROM the current type's table), skipping it if that exact text is already in the script, and then the derived INSERT. That pattern is T-SQL and cannot run on SQLite. It also reads MAX(ID) from the derived type's own table rather than the base table the key just went into. Elsewhere, when the key parameter is named ID, the text "@ID" in the values list is already replaced by an inline subquery. That subquery gives 1 for an empty table and MAX(ID)+1 otherwise. That replacement is the natural hook, so I drop the variable block entirely and pass the key through the value itself.

When typeInitializer.HasBaseTypeTables is true, I swap the inline expression for SELECT MAX(ID) FROM the base type's table. Because the base insert is emitted first, that value is the key the base row was just given. With several levels, each level reads from its immediate base, so the keys stay equal down the chain. As the comment there says, the swap only applies when the key parameter is named ID. Per the new comment, the identity-insert path keeps the plain parameter; I should confirm that guard in the surrounding code. A test should generate the script for a derived type and check three things: no DECLARE or SET remains, the derived INSERT reads MAX(ID) from the base table, and running the script on SQLite yields matching keys in both tables.